Across the Mac UI code, callers keep casting values to types they already have. The most common case is `ActiveDocumentContext` being wrapped in `(IDocumentContextCore)` before use, and there are others like it: `(Annotation)` on an annotation, `as AFeature` on a feature lookup, `(IDocumentCanvasCore)` on a canvas, and `(object)` on a format argument. These casts add noise, hide the real types, and make later refactoring harder. I want them cleaned out so each call site uses the value directly, with no change in behaviour.

In the markup list code, `ActiveDocumentContext` is cast to `IDocumentContextCore` before calling `ActiveAnnotations`, `DocumentCanvas`, `JumpToMarkup` and `SelectAnnotations`. `FindPath` receives `(Annotation)pAnnotation`. The same pattern shows up in the related files: canvas refresh callbacks, filter info lookups, the flipper factory, the flash timer, and the rich text editor that casts `DocumentCanvas` to `IDocumentCanvasCore`. I plan to remove all of these. That only compiles if the static types already expose these members, so I assume `ActiveDocumentContext` is probably typed as `IDocumentContextCore` or something derived from it, and the canvas likewise. The compiler will check that assumption at every site, which is why I drop the casts rather than hide them behind a helper.

There are edge cases. Removing a reference cast changes nothing at runtime, except that an invalid cast would have thrown and now cannot. The `as AFeature` on the `_featureManager` lookup is different: `as` yields null on a type mismatch, so dropping it is only equivalent if the indexer already returns `AFeature`. I still need to confirm that. `pAnnotation` must already be an `Annotation`, or an overload of `FindPath` must accept its type; otherwise overload resolution could change. The `(object)` around `Document.FileName` in `string.Format` only forced the object overload, and the resulting string is the same.

No new behaviour needs tests. Existing tests of markup selection, jump-to-markup, the check/uncheck menu, filter info and mirroring should pass unchanged. A clean build is the main check that every call site still binds to the same members.